The LengthUnits enumeration has several names for the same unit. Fractional inches alone go by InchFractions, Fraction, Fractional and EnglishFractional. Plain inches go by Inch, inches, IN, Imperial and Inches, and centimetres by more than one name. Each caller picks a spelling at random, which makes the code hard to search and invites mistakes. I want every caller, including the setdown, slope setdown and setback limits in these display properties, to use one agreed name per unit. The limits must not change at all.

In this display-properties file, three getters build a Distance with minimum and maximum bounds given in inches. Each bound goes through UnitsFactory.DefaultInstance.DistanceToInternal with LengthUnits.InchFractions. Setdown runs from Units.TolSixteenthInchToInternal up to 10, slope setdown from 0 up to 10, and setback from 0 up to 50. Nothing is wrong with those numbers. The trouble is that InchFractions is one of several interchangeable spellings for fractional inches. Other files pass Fraction, Fractional or EnglishFractional for what is meant to be the same unit, and Inch, inches, IN or Imperial for plain inches.

I am moving every fractional-inch reference onto IF and every plain-inch reference onto Inches, rather than keeping InchFractions as the survivor. IF is the name the wider clean-up is standardising on, and picking a different survivor here would just start the drift again. Across the project this touches each caller that uses an alias, including the other display-properties and entity files. This file only needs its six bound expressions retargeted, and its numeric literals and the tolerance constant stay exactly as they are.

The real risk is that two aliases were not true synonyms. Before I trust the swap, I still need to confirm in the units code that each alias and its replacement map to the same conversion in DistanceToInternal. The cases that worry me most are Imperial becoming Inches and the assorted fractional names becoming IF. If they all convert identically, nothing changes at runtime.

A test should pin the internal values of the bounds: setdown's minimum of one sixteenth of an inch and maximum of 10 inches, slope setdown's 0 to 10, and setback's 0 to 50. Once every caller has moved, the redundant alias names can probably be removed, so the compiler catches any new use of them.